The IP check that runs when a store is entered only really happens once per profile instance. If that first check fails, for example because the network IP changed and the session is closed, every later attempt passes without any check at all. A failed check should be run again on the next attempt, and only a passed check should be remembered. Deployments also need to be able to point the check at their own IP check services instead of the fixed list. Separately, saving the IP check info can leave the database locked, and that needs to stop.

Right now the check method returns true early when `isEnterStore` is set, and it sets `isEnterStore = true` before the check itself runs. So when `CheckIpChange` reports a change and we report the exception, save, call `CloseAll` and return false, the flag is already set. The next call returns true without checking anything. The fix is to move the assignment to just before the final `return true`. Then the flag records only a pass. The early exit when `cons.cur.ipcheckmethod` is "no" still returns before the flag is touched, so that path behaves as it does today. A null result from `CheckIpChange` is still treated as unchanged and now sets the flag, which matches the comment that says null counts as an unchanged IP.

For the service list, I pass `BaseConfig.IpCheckUrl` and fall back to the hardcoded comma-separated list when it is null. I don't build a new config mechanism, because `BaseConfig` probably needs that property added or populated in another file, and I should confirm where it gets loaded. An empty string would not fall back, so configuration must leave it null rather than blank.

In the grow table upsert, the reader from `ExecuteReader` is never disposed. An open reader can keep the SQLite database locked even after the connection closes. I wrap it in a `using` declaration so it lives for the rest of the enclosing lambda. I still need to check that the update and insert commands that follow don't need the reader closed first.

Tests should cover three cases. After a failed check, a second call runs the check again. After a pass, the check is skipped. With "no", the flag stays unset.